The app-level templates (the default page template and the coupon, camping, partner and partner-coupon cells) are each built by their own loader method. They should come from single shared template definitions, under the same resource keys, so every page, cell and control in the core still builds with its named elements in place.

Right now the resource setup creates fresh templates inline: a ControlTemplate wrapping LoadDefaultPageTemplate and DataTemplates wrapping LoadCouponCellTemplate, LoadCampingCellTemplate, LoadPartnerCellTemplate and LoadPartnerCouponCellTemplate. Other views in the same pass, such as GeneralInfo and HomePage, are also moving off their ad-hoc loader delegates. I want the resources to register the already-defined template objects instead. That means ConnectivityPageTemplate goes under the unchanged "DefaultPageTemplate" key, and the four cell templates go under their existing keys. Anything looking templates up by key keeps working.

The main risk is ordering. Those template members have to be populated before the resource dictionary is filled. If they come from markup, initialization has to run first, and I still need to check that. A test should build the App once through the container, instantiate every type behind an embedded .xaml, and fail on any exception or any x:Name field left null, ignoring names inside DataTemplate and ControlTemplate.